The debug dump of HUD buttons and in-flight weapons labels entries unreliably: the name printed for each HUDButton and each Weapon is not the name of its game object. The listing should identify every button and weapon by its game object name so the output can be matched to the scene.

This routine walks every HUDButton under HUD.Instance and prints its name, status text and current sprite. It then lists the Weapon components under GraphicsManager.Instance.IntroRocket as "in flight". In both places the label comes from the component's own `name`. On these types that probably does not resolve to the owning object's name. HUDButton or Weapon may declare its own member that hides the inherited one, or the component-level property may not forward to the game object in this host. Reading `gameObject.name` explicitly removes that ambiguity and always names the object in the hierarchy.

I could instead rename a shadowing member inside HUDButton or Weapon. That reaches into gameplay classes for the sake of a diagnostic, so I am keeping the fix local to this dump. Every component returned by GetComponentsInChildren is attached to an object, so `gameObject` is non-null here. Other places that read `.name` on these components still need a look. A test should check that each button line and the in-flight list begin with the expected game object names.